When an entity is inserted, the LastChangeUser column is filled with the session's user id, while CreatedBy uses the user-info id. The two "who" columns therefore refer to different kinds of identifier. The table also has a separate column meant for the plain user id. New entities should record both identifiers consistently, so that last-change attribution matches creation attribution.

Right now the insert builds its parameter array with CreatedBy taken from UserSession.CurrentUserInfoId and LastChangeUser taken from UserSession.CurrentUserId. Both go through ValueConverter.GetInt with a fallback of 0. So a freshly created row says it was created by a user-info record but last changed by a user record. Anything that joins LastChangeUser the same way it joins CreatedBy will resolve to the wrong person or to nothing. The schema probably already has a LastChangeUserID column for the plain user id, and the insert never fills it.

I'll keep LastChangeUser but feed it CurrentUserInfoId, so it matches CreatedBy. The user id moves into a new LastChangeUserID parameter. The column list and VALUES list of the INSERT both need the matching entry, in the same position. Repurposing one column without keeping the other would lose the user id, so both stay populated. Both values still fall back to 0 when the session has no id.

The update paths for entities probably write LastChangeUser as well and need a look, so they use the same mapping. A test should insert an entity under a session where the user id and user-info id differ. It should then check that CreatedBy and LastChangeUser equal the info id and LastChangeUserID equals the user id.